The settings keys this screen reads and writes have names that don't match what they mean. The flag that marks the race database as current is called "detached database". The detach state also appears under different names on different screens, so the database status view, the login screen and cancel-detach may not agree on whether the app is detached. Each concept should have one clearly named setting that every screen uses, so the displayed connection state is reliable.

This screen reads two settings and writes a third. It first checks DETACHED_DATABASE for "Y" and, if set, shows the factory server as the race database. The comment says this deliberately wins over detach mode. Otherwise it checks DETACH_MODE for a non-zero value to show the detached state. After a successful copy back it calls MarkRaceActive(false) and writes RETURNED_TO_FACTORY = "Y". The names are the problem. DETACHED_DATABASE actually means the race database is current. The detach state is probably referenced under several names across screens: cancel-detach writes DetachTimeOut as 0, the login form reads DataAccessMode, and this screen reads DETACH_MODE. If those names map to different stored keys, cancelling a detach would not clear what this screen and the login form test.

I'm not adding aliases or a mapping layer. I'm standardising on descriptive names and pointing every call site at them. Here that means RaceDatabaseCurrent for the race flag, DetachedDepartment for the detach check, and FactoryDatabaseActive for the return-to-factory marker. Cancel-detach and the login form move to DetachedDepartment in the same sweep. The comments that name these settings need updating too. The order stays as it is: the race flag is still checked before the detach value, and the factory flag is still written only after a successful copy.

One thing needs a look: how GetSetting/SetSetting turn an enum member into a stored key. If the member name is the key, renaming changes what existing installs read, and stored values may need migrating. Tests should pin down four things. Cancelling a detach shows non-detached on both this screen and the login form. The race flag takes precedence when a detach value is also set. A failed copy never sets the factory flag.